Several methods in the local-adjustments core view model put a value into a local variable and then only test or return it. Examples are the layer-removal path and the method that copies the hooked layer collection to a list. This adds noise without meaning. The wanted outcome is that these spots read directly, with identical behavior. The same tidying happens in neighboring view models.

In the removal method, the result of m_variant.LocalAdjustmentsLayers.Remove(layer, m_variant.Image) goes into a local bool `result`. The next statement returns false if that bool is false. Otherwise the code goes on to StyleSetter.RemoveStylesNotInEffect. The snapshot method does the same thing: it builds m_hookedUpCollection.ToList() into `layers` and returns it right away. Neither local is reused or inspected, so I can inline both. The call happens once either way, and the order of side effects does not change. The early return on a failed remove still comes before pruning styles, which the comment requires.

I am keeping the existing comments, since they explain why the code is ordered this way. The empty-array branch also stays as it is. The other view models get the same inlining treatment for consistency. Since behavior should not change, the existing tests are enough. If a test is missing, it should confirm that a failed Remove returns false without pruning styles, and that the snapshot is an independent copy.